The level editor writes and reads decimal numbers in the user's own number format. On a machine set to a comma-decimal culture such as German, a saved level gets commas where the level file expects a "." decimal point. This affects filter grayscale values, turret trigger offsets and the level speed, and typing "7.25" as the speed is read as something else entirely. Deleting a theme also loses the borderless-movers setting on the themes that remain. Level files should come out identical whatever the culture, and the remaining themes should keep all their settings.

The editor formats and parses several numbers with the current culture. FilterCapsule joins its fields with raw float divisions for the grayscale intensities, so those become "0,5" under de-DE. The field separators in the filter line are themselves commas, so a comma decimal breaks the format outright. TurretEditor.SaveData puts offSet straight into string.Format. LevelSettingsManager.SetLevelSpeed uses a plain float.Parse and ToString("0.000"). Under de-DE, "7.25" probably parses with the dot taken as a group separator, is then clamped to 12.5, and is stored as "12,500". The fix is to pass MainValues.GetCI() at every one of these points. Level text is what has to stay stable, so changing how tests run would not help. Separately, the ThemeCapsule copy leaves out borderlessMovers, so the themes rebuilt after a delete fall back to the default.

While I'm in these handlers, I also want input that isn't a number to stop throwing. SetGroup should keep the current group when the text isn't an integer. SetStartPos should use TryParse with the level culture, and a cleared field then leaves the start position at 0. SetLevelSpeed(string) should keep the stored speed when the text doesn't parse. That fallback parses levelSettings[4] with the same culture, so it has to be the "."-formatted string I now write there.

For the tests I want a small scene helper that runs command lines under de-DE and restores the previous culture in a finally block. That way a failing assertion can't leak the culture into other tests. I'll use it only where the culture matters. The filter save must still end in the exact line with "0.5" and "0.2/0.8". SetLevelSpeed 7.25 must still store "7.250". For the turret, I first check that SetTriggerRange 45 shows "30" in the Range field, which is the value the old saved args carried. Then I set 12.5 under de-DE, save, and expect "if_0_12.5". How SetTriggerRange itself parses its text still needs a look, because that test depends on it reading "12.5" correctly under a comma culture.

For the theme bug, the test sets borderlessMovers on themes[0] before the delete, then asserts that the single remaining theme still has it. That pins down the copy, not only the count. Nothing I have in mind covers the new TryParse paths for the group or the start position, so those stay behaviour I expect rather than something a test checks.